Our vCal recurrence rule handling breaks on several valid rules. A daily rule with only an interval, such as "D1", throws instead of loading. A daily rule with an end date is written back out as an occurrence count, so the end date is lost on save. A weekly rule that ends with a weekday or has no days is read as if its last token were an end date. A monthly-by-position rule can mistake an end date for a position token. Rules should load and save without loss, because events using them fail or change silently.

In the daily rule parser, the input is split on spaces and part[1] is read without checking the token count, so "D1" fails on a missing index. The second daily problem is in writing. ToVCalString emits the "#count" form whenever Occurrence is at least zero. Occurrence defaults to 0, and ParseEndDate only sets EndDate, so a rule read with an end date is written back as "#0". I will have ParseEndDate set Occurrence to -1 so the end-date branch is chosen. ParseEndDate is a shared protected helper, so this also affects the other rule types. I still need to check that their ToVCalString methods make the same sign check. For the missing token, the daily parser should just return early and keep the defaults.

The weekly parser treats any last token that does not start with '#' as an end date. For "W1 MO" that is a weekday. For a bare "W1" it is the interval token itself. I will call ParseEndDate only when there is more than one token and the last token maps to no weekday. For that I reuse a single-token form of VCalStringToDayOfWeekMask returning 0 for non-days. I need to confirm that overload exists and behaves that way. A date token should never be mistaken for a day name, so the zero check is a sound test.

In the monthly-by-position parser, a token opens a pattern when it has '+' or '-' anywhere after its first character. That also matches an end date containing a dash. The inner loop accepts any token that starts with a digit, so a numeric end date is swallowed and handed to int.Parse after its last character is stripped. I could try to detect dates explicitly instead. It is simpler and more exact to require that position tokens end in '+' or '-', in both the outer and inner loop conditions, which matches the "1+" and "2-" shape.

Tests should cover these cases. "D1" should parse with the default interval behaviour. A daily rule with an end date should write the same date back. "W1 MO TU" should leave EndDate unset and keep the days. A weekly rule ending in a date should still set it. A monthly positional rule followed by an end date should parse both parts. Count-form round trips should stay unchanged.